Stopping a FrmBezaatComTunisia page leaves its two save timers running, so a stopped or closed page can still write settings and database data afterwards. Stopping the page should end all of its background saving, so that nothing is written once it has stopped.

Right now the test helper Close calls page.Stop() and page.Close(), then pulls the private timerSaveSetting and timerSaveToDb fields out by reflection and disposes them. Its own comment says why: Stop() leaves both timers running, and a closed page would otherwise write into the next test's folder. That is a workaround in the tests for a real defect. Outside the tests, nobody disposes those timers, so a stopped page keeps saving.

I want Stop() itself to halt both save timers. Then the helper only needs Stop and Close and no longer reaches into private fields. Keeping the reflection workaround would hide the bug instead of fixing it. I still need to check a few cases. An Elapsed callback that is already queued may run just after Stop. Calling Stop twice should do no harm. Closing a page without calling Stop first probably needs a look too. A test should pin down that after Stop, once longer than either timer's interval has passed, nothing new appears in the page's settings or database output.